The vehicle tests fake motion by writing straight into engine state. They assign rigidbody velocities and set trailer wheel-collider rpm by hand, and each test has to keep those values consistent itself. The trailer test even gives its two wheels unrelated rpm values that no real motion could produce. I want the tests to put a vehicle in motion through the game host's scripted commands, the same way they place it. One stated speed along the vehicle's heading should drive both its velocity and its wheel rpm, so the tests describe a physically coherent state.

Today the tractor AI test places the tractor and then sets `T.rigidbody.velocity` directly, first to 6 m/s and then to 3 m/s, to check braking over the 5 m/s limit. The chassis test does the same to check wheel roll. The trailer test goes further and writes `leftWheelColl.rpm = 100` and `rightWheelColl.rpm = -50`, which gives 12° and 354° of wheel rotation per frame. That tests the arithmetic, but no moving trailer could be in that state. Velocity and rpm are set separately, so nothing keeps them in agreement.

The host's `move` command already sets position and an optional heading. I'm giving it a further optional speed argument. It sets the rigidbody's velocity to `transform.forward * speed` and sets every child `WheelCollider`'s rpm to `speed * 60 / (2π * radius)`, the values physics would report until the next move. I prefer this to a helper inside the test class. It keeps the tests on the same command surface the menu tests now use for `slide`, and it puts the speed-to-rpm conversion in one place. One side effect: a `move` with no speed now zeroes velocity and rpm. I still need to check whether anything relies on an object keeping its velocity through a move.

Rewriting the tests needs care with coordinates. The tractor moves use 180 32 470 with heading 0, so forward is +z and the old velocities map across directly. The chassis case that was `V(-5, 0, 0)` becomes heading 90 with speed -5, meaning driving backwards. The end-of-route check used to place the tractor at the last route point minus 4 m in x. Now it moves there at y 32, so I should confirm the route's height matches. That position is built with `FormattableString.Invariant` so a locale decimal comma can't break the command parsing. The 180 32 440 and 376 32 380 spots are probably near where these vehicles spawn, but that's worth confirming as well.

The tests should pin down coherent values. With the trailer moving at -2 m/s on 0.5 m wheels, rpm is about -38.2. Both wheel sets should then read 360 − 4.584° after one frame at 0.02 s, since that is the same on front and rear. The chassis and tractor expectations stay as before: 0.4 brake and 0 gas when over the limit, 0.02 gas when under, and 11.459° of roll at 5 m/s. That shows the speed argument reproduces the old velocities exactly.